The Newtonsoft converters (the TimeOfDay converter and AbstractGraphConverter) stop compiling once another `JsonSerializer` type is visible alongside Newtonsoft.Json. The build has to succeed again, and the converters' serialization behaviour must stay exactly as it is.

The `ReadJson` and `WriteJson` overrides in the TimeOfDay converter name their serializer parameter as bare `JsonSerializer`. That only resolves while Newtonsoft's `JsonSerializer` is the only type of that name in scope. Another type called `JsonSerializer` now probably reaches these files, maybe through a namespace import or a type in the project's own namespaces. That leaves the reference ambiguous, or wrong, and an override whose signature doesn't match the base `JsonConverter` fails to compile. I could add a using alias, or drop whichever import brings in the clash. But qualifying the parameter as `Newtonsoft.Json.JsonSerializer` is the smallest and clearest fix, and it holds up if more imports arrive later.

AbstractGraphConverter needs the same edit, and I still need to check the other `JsonConverter` subclasses. The method bodies stay as they are. `ReadJson` still parses only string tokens and returns null for anything else. `WriteJson` still unboxes the value. Nothing changes at runtime, so the test is that the project compiles and that a TimeOfDay round-trip through Newtonsoft gives the same JSON as before.